When a traced context switch is recorded on a thread track that already has tasks inside its interval, the stored context-switch data is incomplete. Each task portion and each gap before a task comes out as its own segment. The part after the last task, up to the context switch's end, is never stored. That time simply goes missing from the CPU view, so the thread looks idle where it was really running traced. The interval should be fully covered: task portions marked preempted, and every uncovered stretch marked traced, including the trailing one.

In the code that writes a traced context switch into `db_CONTEXT_SWITCH_OBJECT`, a task iterator `tit` walks the tasks that overlap the interval and writes segments as it goes. After `tit.Close()` there is one more write, guarded by `if (!itWasWritten)`. So the final `Put(k, data)` only happens when no task overlapped at all, and then the whole interval goes in as traced. Once any task has produced a segment, nothing is written after the loop.

That guard is the cause. It treats "something was written" as "the interval is fully covered", and those are different things. Going by the comment I'm writing and the expected rows, `csdBegin` probably advances past each task the loop handles. When the last task ends before `csdEnd`, the stretch from `csdBegin` to `csdEnd` is left over and dropped. For a switch from 100 to 200 with a task from 100 to 150, that leaves only the preempted 100–150 row and loses 150–200.

The fix is to also write when `csdBegin < csdEnd`. I keep the write after the loop rather than trying to emit the tail inside it. The loop only runs per overlapping task, and the tail is exactly what remains once the iterator is exhausted, so one place handles both the empty case and the leftover case.

I can't just reuse `k` and `data` as they are, though. Inside the loop they were probably overwritten for the last task segment, so they carry that segment's preempted state and bounds. Before the `Put` I set `data.STATE = runningState`, `k.START_TIME = csdBegin` and `data.END_TIME = csdEnd`. In the no-task case `csdBegin` should still be the interval start, so that path should keep writing the full interval as before. I still need to check that `csdBegin` really is unchanged when no task is visited.

Edge cases follow from the comparison being strict. If the last task ends exactly at `csdEnd`, the tail is empty and no zero-length row is written. If a task runs past the end, `csdBegin` may exceed `csdEnd` and again nothing is written. That second case depends on how the loop advances `csdBegin`, which I should confirm rather than assume.

The test should pin down the exact rows, not just their count. That means CPU index, start, end and state, in key order. I'll use two context switches on different CPUs. The first starts with its task, covering 100–200 with a task at 100–150. The second has a leading gap, a task, and a tail, covering 250–400 with a task at 300–350. The expected rows are 100–150 preempted, 150–200 traced, 250–300 traced, 300–350 preempted and 350–400 traced. The table is internal to `DBMain`, so the test reads it by reflection: it grabs the field, finds the `IBTree` interface, iterates with `GetCurrentMoveNext`, and pulls the named fields from whichever of key or data has them. It builds a fresh database in a temp directory with a trace, group and CPU track, and deletes the directory on dispose.